LightningX, and related scripts like Mine and LightningStatic, hide objects from rendering and collision by assigning a raw layer number (31). Nobody reading the code can tell what that layer means, and changing the layer setup is error-prone. These assignments should refer to the layer by a readable name so the intent is clear wherever a layer is set.

In LightningX, Awake sets gameObject.layer to 31, with a comment saying this disables mesh rendering. The coroutine after the hit phase sets it to 31 again once the targets have been collected. The number carries no meaning on its own. The same literal shows up in Mine and LightningStatic, next to other literals such as 24, while 9 and 16 appear in LiftableObject and Player. I want every one of these to go through a named layer value. Then a reader sees "ignore all" rather than a magic number, and a change to the layer layout only has to be made in one place.

Here I use the enumLayer.IgnoreAll member cast to int, because GameObject.layer takes an int. The value must still be 31 so behaviour doesn't change, so I need to confirm the enum maps IgnoreAll to 31. I also need to check that GameLayer.Damage, Liftable and Player, used in the other files, equal 24, 9 and 16. The literal 15 in LightningStatic stays as it is for now. A test should assert that after Awake and after the hit coroutine the object ends up on layer 31, exactly as before.